The contour map ignores its boundary outline. A boundary table can be assigned and IsUseBoundary turned on, but drawing still covers the whole grid. The map should be clipped to the outline while the boundary is in use and drawn in full once it is turned off.

Export writes nothing, so an exported map cannot be read back. Import also leaves the map without a usable grid. A map exported and then imported should come back with the same grid and the same isolines.

Deleting a vertex from an isoline should also update the drawing.

In the map's Update, the sampling and fault tables are each checked for changes and reloaded, but boundary_datatable_update is never checked, so nothing loads boundary_datatable. Draw updates and then paints isolines, sampling points and fault lines with no clipping. I'll keep a Boundary field on the map and reload it in Update when its flag is set, clearing the flag afterwards. In Draw, I clip only when IsUseBoundary is on and the boundary has points. Boundary.SetClip now takes the matrix and moves its path into screen coordinates, so I pass the drawing matrix. Clipping through the Graphics object is simpler than trimming every isoline to the outline. SetClip and ResetClip must always run as a pair, so I set the clip once before drawing and reset it after the fault lines. The test should check that no pixels are painted right of the outline while the boundary is in use, and that those areas are painted again once IsUseBoundary is false.

Export has an empty body. Import builds a local GridGeometrization, so the map's own GriddingGeometrization is never replaced. Export will write sampling_data and then Export1 and Export2, in the same order that Import reads them. Import should call Clear first and read straight into GriddingGeometrization. The grid points apparently get rebuilt after the read, in the grid code. The round-trip test compares grid elevations, a sampled value and the set of isoline levels.

When a vertex is deleted, the map removes it and resets cur_selected_index but does not mark the isoline as changed. Setting isoline.invalidate = true probably makes its geometry redraw. The editing tests should cover selecting a line, dragging a vertex and deleting it.